When deserializing the pronunciation update manifest fails, for example because the file is malformed, the XML reader is never closed. The file handle stays open, which can lock the manifest file until garbage collection. The reader should be closed whether deserialization succeeds or throws.

Right now _deserializeUpdateManifest creates an XmlTextReader over the file, sets XmlResolver to null, calls serializer.Deserialize, and only then calls reader.Close(). If Deserialize throws, the Close call is skipped and the handle leaks. That matters when a later step needs to overwrite or delete the manifest, probably during the update flow. I'll put the resolver setting and the Deserialize call in a try block, close the reader in finally, and return the deserialized result straight from the try. A using block would also work, but try/finally keeps the existing explicit Close() call and matches the same fix in the rule-list loading code, which has the identical pattern.

The serializer construction and reader creation stay outside the try. If the reader constructor throws, there is nothing to close. A test should feed a malformed manifest, expect the exception to propagate, and then check that the file can be opened exclusively or deleted right away.